The floor event handlers in IngameHelpText take a parameter named `obj`. The name says nothing about what it holds, and readers have to look up the signature to see that it is a Floor. Give it a descriptive name so the start-height and landing comparison logic reads clearly. Keep behaviour unchanged.

Both OnPlacedOnFloor and OnLandedOnFloor receive a Floor called `obj`. OnPlacedOnFloor stores its OriginalHeight in startHeight and subscribes OnLandedOnFloor to the movement's LandedOnFloor event. OnLandedOnFloor then calls Stop if startHeight is less than the landed floor's OriginalHeight. The generic name hides which floor is which in that comparison. I'm renaming it to `pFloor` in both handlers. The `p` prefix marks it as a parameter and separates it from any floor fields. The same naming cleanup is going through ParticleBurstManager, Pickup and ObjectPreloader, but that pass drops the `p` prefix (pSys, pSystem) rather than adding one.

This is a pure rename. The strict less-than test, the use of OriginalHeight, and the repeated LandedOnFloor subscriptions the comments warn about all stay as they are. Event subscriptions bind by method, not parameter name, so no callers need changing. The one real check is that every use of the old name inside each handler gets updated. A compile is enough to confirm that. No new test is needed because behaviour is identical.